The checkbox control names the translator modes differently from the other translatable controls. Each control has its own words for the same modes, and one name can even mean different modes in different controls. So it is hard to tell whether the checkbox loads captions, collects them, marks dynamic captions with "[D]" and reacts to Ctrl+click in the same modes as the rest. The checkbox should use the one shared set of mode names the other controls are moving to, with its behaviour in each mode unchanged.

Today IStandardCheckBox switches on Translator.EnableTranslationMode with names that no other control uses for the same modes. It loads the "text" caption through LoadObject in Translate, BasicTranslate, BasicDialog and StaticDialog. The branch that saves the current caption under IxlezaLocation runs in Translation. A dynamic item shows "[D]" in StaticDialog. In BasicDialog, Ctrl+left-click opens the translator and Layout forces the control enabled. The sibling controls (IStandardOption, INumericEditor, ITimeEditor, IMDIDockableControl) mean these same roles but spell them differently. The word "Translation" is the clearest clash: here it is the save mode, while in IStandardOption it is the interactive mode. Since the modes come from one Translator.TranslatorMode, the enum is probably settling on one set of members, and the old names here would then no longer resolve.

I map by role, not by spelling. The four load modes become _Translate, _ShowUntranslated, _TranslateOnDemand and _ShowTranslated, matching the load sets the siblings are switching to. The save branch becomes _WriteUntranslated. The "[D]" marker becomes _ShowTranslated, as in IStandardOption and ITimeEditor. Ctrl+click and forced-enable become _TranslateOnDemand, the mode the other controls use for the interactive dialog. I could add aliases or keep the old names and translate at the boundary. That would keep two vocabularies alive, which is the confusion I want to remove, so I rename directly. One thing to watch: _ShowTranslated both loads captions and shows "[D]" for dynamic items. That is fine because the two sit in separate branches of the dynamic Select.

Anything else in the project that still uses the old member names will need the same pass. A test should set each mode and check four things for the checkbox: whether Text is loaded from the dictionary or saved to it, whether a dynamic item shows "[D]" only in _ShowTranslated, whether Ctrl+click opens the translator only in _TranslateOnDemand, and whether a disabled checkbox is re-enabled in that mode only.